After editing a scenario and pressing Test, closing the editor no longer asks "Close without saving?", because the test save clears the unsaved-changes flag. Returning to the main menu can also wrongly offer to recover an autosave. The unsaved state should survive testing and autosaving.

Right now Save sets isDirty to false once every file is written, whatever filename it writes to. CreateTestingZip captures the dirty flag before saving as the tester copy, and its comment expects a later autosave to restore the unsaved state. But that autosave also goes through Save and clears the flag again. Autosaves and the tester copy are not the user saving their scenario, so I'll clear isDirty only when metaData.filename is neither AUTOSAVE_FILENAME nor TESTER_FILENAME. That is simpler than trying to put the flag back after each helper save. I'll also correct the comment in CreateTestingZip, which still says Save clears the dirty flag.

In MainMenuWindow.ProcessOpen, CheckIfAutoSaveExists runs before FinishEditing. Probably FinishEditing is what removes the autosave once editing ends, so the check sees a stale file and offers recovery. Swapping the two calls fixes that.

The test should cover the whole flow: make a change, press Test, close the missing-game window, click Back and expect "Close without saving?", confirm with Yes, then go Home and check that no RecoverAutoSaveWindow opens.